In the DBManager code that builds parameters for saving a part definition, the "m_partdefine" binary parameter is filled through a throwaway local byte array in two places. Tidy both spots so the parameter is set directly, with no change in what gets stored.

In two methods, one building from p_Params and one from p_NewParams, the code declares a local byte[] p_Value, assigns it m_dsPartDefineInfo.Vdata, and then puts it on p_Param.Value. The local does nothing: it is read once, right after it is written. It also adds clutter next to code that reuses the p_Param variable for each parameter in turn. Assigning m_dsPartDefineInfo.Vdata straight to p_Param.Value gives the same reference. ParameterName "m_partdefine" and DbType.Binary stay as they are.

Behaviour is identical, including when Vdata is null. The same value reaches Value either way, so how a null is handled depends only on the provider, as before. I'll check that no later code in either method reads p_Value, since removing the declaration would break that. No test needs to change; the existing insert and update paths should still store the same bytes.